The shared data module still sits in a namespace named `_ObnoNia`, with a leading underscore. That is out of step with the name the rest of the project is moving to, `ObnoNia`. It also carries several public globals that nothing seems to read any more. Move it under `ObnoNia` and trim the dead declarations. Every partial piece of the module must still compile together.

This file holds one slice of the partial module `_GS_DATA_Define` inside `Namespace _ObnoNia`. The other partial slices of that module are being moved to `Namespace ObnoNia`. Partial modules merge only when their namespaces match, so this slice has to move too. Otherwise its members split off into a separate module under the old namespace. I am renaming the namespace rather than adding an alias or import, because an alias would keep the underscore name alive. Any code that refers to `_ObnoNia` explicitly still needs a look.

While I am in here, I am dropping globals that look unused: `정압단위비율`, `축동력배율MAX`, `CATALOG_EFF`, `CATALOG_RPM`, and the `_제품그룹코드` structure with its `_제품그룹` array. I am only inferring that they are unused. A solution-wide search for each name has to confirm it before I delete anything. The real test is that the whole project compiles with no missing-symbol errors. The remaining values, such as `MARK_Biyool` at 7.5 and `PRINT_DIRECT_IMAGE` at False, keep their initial values.